Clicking the button that calls the DLL has two problems. The "please wait" label never gets drawn before the long call blocks the UI thread. If the call throws, the error box appears, but the transfer checks and result lists still run on stale data. The wait indicator should show during the call, and a failed call should be treated as an error.

Right now the handler sets WaitLabel.Visible to true and goes straight into the blocking DLL call on the UI thread. The visibility change only invalidates the label. Nothing repaints it until the handler returns, and by then the label is hidden again, so the user never sees it. Forcing an immediate repaint with Refresh after making it visible fixes this without moving the call to a background thread. A background thread would be a much bigger change to this synchronous handler. The test should hook the label's Paint event and assert it fired during the click.

The second issue is in both CallMode branches. The catch blocks only show the exception. ErrorNumb stays at 0 from InitVariables, so the later ErrorNumb != 0 guard passes, and the transfer checks and lists run as if the call had worked. Setting ErrorNumb to -1 in each catch sends an exception through the existing "DLL Error" path. I'll update the comment above that check to match. The user then sees the exception and a "DLL Error: -1" box, which is acceptable. I still need to confirm that -1 can't collide with a real DLL code.